When I filter formats by a printer type that was saved without a group, the group's list of printer types comes back empty, even though the landing page shows that type under its own name as its group. Filtering on such a type should list that type by its name. Filtering on a real group such as Thermal should still list only that group's members.

Today the filter builds `GroupPrinterTypes` by querying every `PrinterType` whose `PrinterGroup` equals the selected type's `PrinterGroup`. The landing page probably gives an ungrouped type its own name as its group before handing it to the filter. So the filter looks for rows whose group is "Brand X". The stored row's group is an empty string or null, so nothing matches and the list is empty. I widen the where clause so that a stored type whose group is null or empty also matches when its name equals the selected group. That way an ungrouped type counts as a group of one, named after itself. I keep this in the query rather than changing what the landing page passes, because other callers probably rely on the group value as it is.

Edge cases: null and empty groups are handled alike. A real group that happens to share a name with an ungrouped type would merge the two, which seems acceptable. The test saves "Brand X" with an empty group and "Thermal" in group "Thermal". It sets Brand X's group to its name the way the landing page does and expects exactly "Brand X" back. Then it checks that filtering on Thermal gives Thermal and leaves out Brand X.